When a territory-change listener throws, the error is logged, but any listeners after it in the `Changed` event are never notified. One faulty UI mirror should not stop the other mirrors from refreshing after the territory cache is replaced. Every listener should still run.

Right now `Changed?.Invoke()` sits inside a single try/catch after `LocalRevision` is bumped. For a multicast delegate, `Invoke` calls the targets in order and stops at the first exception. The catch logs the error and keeps the replacing caller alive. But every subscriber registered after the thrower silently misses the update, so its view stays stale until the next change.

I'll walk `GetInvocationList()` myself and wrap each call in its own try/catch, logging failures with the same non-fatal message. The null case falls back to an empty `Delegate` array. Casting each element to `Action` matches the event's type. A test should subscribe three listeners with the middle one throwing, then check that the first and third both run, that one error gets logged, and that the call returns normally. It should also check that an event with no subscribers still works.